The weight group details page doesn't respond properly to its standard action buttons. Pressing Apply, Delete, Cancel, Copy or Quit should do the same as the older numbered buttons: save the group and go to confirmation, delete it, cancel, copy from another group, or quit. Today these presses don't reach their handlers. The "add weight group" link from the selection page also needs to open the details page in add mode. Without these fixes a new fleet can't get past the weight group step.

The details post handler picks an action by switching on mdlWeightGroup.form_button_Name, and it only knows the numbered constants. Click_Btn48 goes to WeightGroupDertails_btnProceed, Click_Btn82 to delete, Click_Btn68 and Click_Btn43 to cancel, Click_Btn97 to copy and Click_Btn54 to quit. A press named APPLY_BUTTON, DELETE_BUTTON, CANCEL_BUTTON, COPY_BUTTON or QUIT_BUTTON matches none of these, so nothing useful happens. Separately, WgtGroupSelection_btnAddWgtGrp redirects with displayPage = DisplayPage.wgtgrpdtls and a route value named addWgtGroup. Those probably no longer match the current DisplayPage member and the parameter ProcessRequest reads, which should be DisplayPage.WeightGroupDetails and IsAddWeightGroup.

The smallest fix is to add the named buttons as extra case labels next to the numbered ones. That way each name runs exactly the same handler, and pages that still post the old names keep working. I don't want to rename the numbered constants or write a second dispatcher, since either one risks breaking other callers. On the redirect I'm only changing the names, not the flow.

The confirm page's proceed leads to the success page. The ProcessRequest switch needs a DisplayPage.WeightGroupDetailsSuccess case, probably routed back through HandleWgtGrpSelection, so that page doesn't fall through. A test should start a new fleet, enter distance, and reach WeightGroupDetails. It should press APPLY_BUTTON with a group number, max gross weight and a comment, and check that the form posts to WeightGroupDetailsConfirm. After BTNPROCEED it should land on WeightGroupDetailsSuccess, and the database should show MAX_GROSS_WGT_LBS of 80000 and WGT_GROUP_TYPE_IND of "P".